When force stop is requested without confirmation and the broker runs in this same process, the dashboard says "use Stop instead" and never shows the confirmation prompt with the process ID and path. An unconfirmed request should always return that prompt. The refusal to end the current process belongs after confirmation.

Right now ForceStopAsync folds two guards into one condition, `!confirmed || target.IsCurrentProcess`, and picks the message with a ternary that tests IsCurrentProcess first. So an unconfirmed request against an in-process broker gets the "use Stop instead" text, and the confirmation step disappears for that case. What the user sees on the first click then depends on where the broker runs, not on the fact that they have not confirmed yet. I'll split this into two sequential checks. The first handles !confirmed and always sets the confirmation message with target.ProcessId and target.ExecutablePath. The second handles IsCurrentProcess after confirmation. Both still return View() without ending anything.

The edge case that matters is that a confirmed request against the current process must still be refused, so the controller never kills its own host. The code after these guards stays as it is. A test should check all three paths. An unconfirmed request on an in-process broker should give the confirmation text. A confirmed request on it should give the "use Stop" text. A confirmed request on an external process should go past both guards.